On the results screen after a practice run, the best-score and best-rank labels should read "Just a Practice". Today that holds only when no personal best is stored. Once a real personal best exists, a practice run shows that best instead. Practice results should never show or affect the real best score.

In Results, after the final ranking is committed, the code compares Globals.totalscore with Globals.bestscore. When the run scored lower, it writes bestscore into besteverscoregui.text. Practice mode probably sets the "Just a Practice" labels earlier in the same method. Nothing stops execution from reaching this comparison afterwards, so with a stored best of 3000 and a practice total of 2000, the practice label is probably overwritten by the old best. The existing test never catches this because PersonalBest is 0 there.

The fix is to return from Results early when Globals.practicemode == 1, right before the best-score logic. I prefer that to adding a practice check inside each branch of the comparison, because that logic also includes whatever persists PersonalBest, and all of it should be skipped in practice. In the test I'll check BestScore and BestRank together as a tuple. The test then sets PersonalBest to 3000, reloads level 2 and runs "look" again, expecting both labels to still read "Just a Practice". The existing assertions that PersonalBest stays 0 and that the BacktoMenu button still works remain in place.